On the order-lines form, the order number column and the four quantity columns (ordered, remaining, received, cancelled) are set to the article-code display format, even though they hold whole numbers. The bottom-right button also uses the generic default template instead of the one meant for a selection action. The columns should display their values as plain integers, and the button should look and behave like the other selection buttons in the application. Users then see quantities and order numbers formatted as numbers, with a consistent confirm button across screens.

The designer code for this form creates a browse list, browseCde, and a set of BColumn-style columns bound to it. The columns bColumnCdeNoCom, bColumnCdeQtCom, bColumnCdeQtRest, bColumnCdeQtRec and bColumnCdeQtAnn all set FormatChamp to Listes.ColumnCasing.Article. Going by their names, these are probably the order number and the ordered, remaining, received and cancelled quantities. None of them is an article code. The button vButtonTemplate1, anchored to Bottom | Right, uses VButtonTemplateType.Default, so it gets the neutral look and not the one for confirming a selection.

I think the cause is copy-and-paste in the designer. The first column was probably an article column, and its settings were carried over to the numeric ones. Article casing is meant for reference strings, so applying it to numbers is wrong at best, and it may also affect how values are shown or compared. The button template was probably left at whatever the designer default was when the control was dropped on the form. Across the project the templates and casings are being moved to names that match their role. Delete buttons get Delete, and free-text columns get Normal instead of the older upper-first variants. This form should follow the same pattern.

The fix is to set each of the five columns to ColumnCasing.Entier and the button to VButtonTemplateType.Select, directly in InitializeComponent. I could override FormatChamp at runtime in the form's load code, but then the designer and the running form would disagree. The next time someone opens the form in the designer, it would show the wrong format. Every other column property here, including Font, ColForeColor, ListView and MargeColumn, is set in the designer, so this is where the format belongs too. I am not touching the other properties of these columns or of the button. IconSize 8, Image null, ImageAlign MiddleLeft and the anchor all stay as they are.

Entier needs a look before I rely on it. I have to check how the Listes formatting routine handles an Entier column when the cell holds null or an empty string, since remaining or cancelled quantities might be empty for some lines. If Entier parses the value as a number, a blank cell must still render blank and not throw or show a zero that wasn't there. It is the same for the order number. If it ever carries a non-numeric prefix in the data source, Entier would be the wrong choice and it should go to Normal. I'll look at the query that fills browseCde to confirm that the field is numeric. I also need to confirm that Select exists in VButtonTemplateType and gives the icon and colour expected for a confirm action at IconSize 8.

Other forms are being brought into line the same way, as part of this pass. There, list columns move to Normal, report sort columns move to StylePrenom, and delete buttons move to Delete. Nothing else on this form should need changing. Any code-behind that reads these columns by index or formats their values itself should still be checked, so it doesn't apply a second, conflicting format.

For testing, the form should open cleanly in the designer with the new values kept. At runtime, with a few order lines loaded, including one that has no received or cancelled quantity, the five columns should show plain whole numbers or blanks. Sorting on a quantity column should follow numeric order. The bottom-right button should render with the Select template, and clicking it should still trigger the same handler as before.